Several test classes each carry their own copy of the code that reads a message box's text and answers it, plus copied period-picker and SQLite query helpers. The copies have already drifted apart. Tests should share one definition so they behave the same and are easier to maintain.

Right now `Say` in AiocdJobTests builds its own lambda. It looks up the non-public `msgbox_text` field by reflection, notes the text and returns the requested button, or returns Nothing when the field is missing. UploadTests, OwnTests and SettingsTests each have an `Answer` that does nearly the same thing. The difference is that `Answer` falls back to `box.Text` and always returns "OK". DbfJobTests and JsonJobTests each hold an identical `Box` and `Period`, and OwnTests and SettingsTests duplicate `Query`. I'll move all of these into the shared `Sample` helper.

AiocdJobTests will keep `Say` as a thin wrapper, so its call sites stay readable while delegating to the shared box reader. The shared version must take a button but also work when called with just a form and the message list, because the OK-only callers use that form. I have to choose one behaviour for the missing-field case, since the two old variants disagree, and check that every caller still gets what it expects. The existing assertions pin this down, such as the exact message list in UploadTests and the history count in AiocdJobTests, and they should pass unchanged.